The Keplar2 factory boss fight has no end-to-end test. The other boss scenarios already have one, and each runs the encounter from the trigger to the level's ending. Nothing checks the full factory sequence: the player approaches, the intro cutscene plays, a shocker weak point dies and drops its pickup, the core takes damage and the fight moves into phase two, and the final hit ends the level with the right star tally. Please add a scene test for that sequence, so a regression in any stage of this multi-phase boss shows up as a failing test.

The enemy test class already has boss scenarios that build a scene through helpers such as Make, Kit, Wire, Player, Stars and PickupFab. They drive it with Host.Run and Host.Step and finish with AssertEnding. The test just before this spot ends with AssertEnding("C", 3, 3), so there is a pattern to follow. The factory boss on Keplar2 has more moving parts than the others. factoryCuzscenes runs the cutscenes. FactoryBoss holds the first phase and has an orb, a MassiveAttack. FactoryHealth has two health pools and an array of FactoryBossWeakPoint shockers. FactoryPhase2 takes over after that. None of this wiring is tested together right now.

I plan to build the graph by hand and keep it as small as possible. Each component should be disabled at the start wherever the cutscene is what turns it on, so the test shows the cutscene really hands control over. That covers FactoryBoss and FactoryPhase2, the retry script and the level-start object. The Animation clips "Opening" and "Ending" get fixed lengths of 6 and 21 seconds, which keeps the timing predictable. Some scripts probably expect colliders or audio sources on their objects, so I add a BoxCollider to the lightning strike and the generator parts, an AudioSource on the health root, and a GUITexture for fadeToBlack. I create 21 shockers with the last one marked single, because the health script probably walks the whole array. Each shocker's explode, ring and laser children start inactive, as they would in the level. I point phase2.strike active so phase two has something to fire.

The player starts far away at z 300 and after half a second I assert the battle has not begun. This pins down that the trigger depends on distance and does not fire on load. Then I move the ship to z 60 and run past the 6-second opening. After that I expect inBattle to be true, opening to be false, the factory enabled and expanding, and the ship active again.

For phase one I send Collected 2 to the star counter. Then I hit shocker 3 for 40, which is above its 30 max health. After a short step the Unity-null check should show the object destroyed and a "pickup(Clone)" in the scene. That covers the drop path. Next I hit the health body for 100, its full maxHealth. The factory should stop activating and the shared meter should read 0.5. That pins down that the meter shows two pools as halves, not a single bar.

The phase transition and phase2's initial intro are animated and their timing is not fixed. So I step at 1/30 of a second with caps of 1200 and 600 iterations instead of hard-coding durations. After the first loop I assert the resulting state, so a stall fails as an assertion and does not hang. Once initial clears, I hit for 100 again against maxHealth2 and run 1.5 seconds. Then boss.ending should be true.

Finally AssertEnding("D", 4, 4) checks the final result. Probably the value 3 already in CompleteLevel plus the collected stars lead to level 4 being unlocked and the saved tally, but I will read the helper to be sure those two arguments mean what I assume. Only the test file changes. If the wiring counts passed to Wire do not match the real serialized fields, the test will fail at setup, and that will show me which part of the wiring to fix.